When an electric consumer device is destroyed, its watts stay counted on its power line. When a consumer's line is updated and a generator on that line decides its power, the line consumption totals are not recomputed either. Line totals should always match the devices actually present and connected, so that generator load shown and used in the game stays correct.

The electricity manager already recomputes consumption when a consumer is added, through RefreshConsumption. It offers nothing that takes a consumer out of _consumers, so a destroyed device stays in the list and its watts keep counting. UpdateConsumerLine has a second gap. It walks the busy lines, and when it finds a generator on the consumer's line it sets IsHavePower from that generator's IsWorking and returns straight away. According to its own summary, only the path with no generator on that line reaches RefreshConsumption. So moving a consumer onto a powered or unpowered generator line leaves the totals stale.

I am adding a removal method on the manager, mirroring the add path, which removes the consumer from the list and refreshes. The interactive device calls it from OnDestroy, next to destroying its panel. I am also calling RefreshConsumption before each early return in UpdateConsumerLine. I keep the early returns rather than restructuring the loop, so the "first generator wins" behaviour stays the same. A test should check that destroying a consumer lowers its line total, and that moving a consumer onto a generator line, working or not, updates both the old and the new line totals.